When a test answers a file dialog with a path string, the test helper fills in the wrong control. It writes into the first combo box it finds, and in a file dialog that is not the file name box. Tests that pick a file, such as replacing a reference, therefore cannot work. The string answer should go into the dialog's editable name box.

A string answer makes the helper fill the first control that is a TextBox or a ComboBox. It then presses OK, Open or Save. That works for an input box, which has a single text box. An open or save file dialog, though, also holds other combo boxes. These are probably the folder or file-type selectors, and one of them can come before the name box in the control order, so the path lands in the wrong control. In a file dialog only the name box is editable, which means its DropDownStyle is DropDown. I will narrow the combo-box case to that style and keep the TextBox case as it is, so input boxes behave the same.

I could pick the name box by position or by its control name. Both would be more fragile than matching on the style. If a dialog has no matching control, First still throws, as it does today. The new reference-replace test answers with a path to Sub/part2.m3d and then a Yes. It should confirm that the container now points at that file. The designation tests still answer through a text box and must keep passing.